In the meridian (JingMai) panel of the card info screen, the max property bonus label and the previous, current and next acupoint (XueWei) name labels do not bind to their UI objects. They show nothing and are probably null at runtime. These labels live under the ChongXueRoot node with the panel's other labels. They need to bind correctly so the panel shows the acupoint progression and the max bonus.

In CardInfoJingMaiUIController, most fields under the acupoint-opening section use explicit paths such as "ChongXueRoot/MaxNeedCountLabel" and "ChongXueRoot/PropratyAddLabel". Five labels use a bare [AutoBind]: MaxPropratyAddLabel, LastXueWeiLabel, CurrentXueWeiLabel, NextXueWeiLabel1 and NextXueWeiLabel2. A bare AutoBind probably looks the name up relative to the controller's root. These objects sit under ChongXueRoot, so that lookup probably fails. I'll give each of the five the same "ChongXueRoot/<name>" path its siblings use, rather than moving objects in the prefab or searching the hierarchy recursively. That keeps the bindings consistent and leaves the prefab alone.

XueWeiChangeNameButton and AllClearRoot also use a bare [AutoBind]. I'll leave them unchanged, but I still need to confirm in the prefab that they really sit directly under the root. The prefab needs a check that its node names match these paths exactly. A test should open the panel and assert that all five labels are non-null and that their text fills in for a card partway through and at the final acupoint.